The expression parser's operator type is named as if it handled bitwise operators, but it only supports "&&" and "||", which build short-circuit AndAlso and OrElse expressions. That name misleads anyone reading or extending the parser into thinking "&" or "|" are supported or expected. It should be named for what it actually does. The space-skipping checks, both here and in the tokenizer, also compare the same character twice, which is noise. The cleanup must not change behaviour: precedence, grouping and the exceptions thrown for bad input should all stay exactly as they are now.

The parser has a nested `Symbol` subclass called `BitwiseOperation`. It holds a name, a precedence and a two-operand function. It has two instances: `LogicalAnd` at precedence 2 built on `Expression.AndAlso`, and `LogicalOr` at precedence 1 built on `Expression.OrElse`. A dictionary maps "&&" and "||" to them. The explicit conversion from string throws InvalidCastException for anything else, so "&" or "&|" is rejected. Nothing in this type is bitwise. The instances are already named `LogicalAnd` and `LogicalOr`, and the doc comments talk about AND binding tighter than OR. Only the class name disagrees, and it suggests `Expression.And`/`Expression.Or` semantics that the code never uses.

I could leave the name and add a comment, or add real bitwise operators so the name fits. A comment would not fix the confusion at every cast site. Adding "&" and "|" would widen the grammar, which is not the goal; the conversion is deliberately strict. So I am renaming the type to `LogicalOperation`. It is internal and nested, so the rename stays within this assembly. The constructors, the dictionary's value type, the explicit operator and its out variable all need the new name. So do the places that refer to it: the `IsDefined` check and the cast when an operator is read, the precedence comparison inside the `EvaluateWhile` predicate, and the pop-and-cast in the evaluation step. The comment saying an unclosed '(' fails the cast in `EvaluateWhile` also names the type and must follow. I will search the project for any other reference that still needs updating.

The second item is the whitespace check in the loop after an operator. That loop breaks on '(' or '#', reads and continues on a space, and throws ArgumentException otherwise. As written, the condition compares `c` to a space twice, so the second comparison adds nothing. The tokenizer elsewhere has the same doubled check in two `else if` branches that skip spaces before the next term. I will collapse all three to a single comparison. I am deliberately not switching to `char.IsWhiteSpace`. That would start accepting tabs and other whitespace, which changes what input is valid.

Behaviour should be identical afterwards. The reduction loop still uses `<=`, so equal-precedence operators reduce before pushing and "a && b && c" still groups from the left. The higher precedence of "&&" still makes "a || b && c" group as a || (b && c). The evaluation step still pops the operator, allocates `NumberOfOperands` slots and fills them in reverse, so `values[0]` stays the left operand. An unclosed '(' still reaches the final `EvaluateWhile` and fails when cast to the operator type, just under the new name. One edge to check is whether any caller or test matches on the type name in a message or in reflection. I do not expect that, but it is worth a search.

Tests should pin down the behaviour the rename must not disturb. Precedence: "#a() || #b() && #c()" produces OrElse with an AndAlso on the right. Left associativity: a chain of three "&&" terms nests on the left. Strictness: "&" between terms throws InvalidCastException. Whitespace: extra spaces around operators still parse, while a stray non-space, non-'(' and non-'#' character after an operator throws ArgumentException. Also cover the same space skipping in the tokenizer branches.

A case with a leftover '(' should still fail rather than produce an expression. If existing tests cover these, running them before and after the change is the main check.